The year-crossing timetable test still seeds its credit class into the old BSKT_Lop table. Credit classes are now read from PLAN_LopTinChi_TC, so the seeded row is not picked up and OpensAWorkspaceOverANewYear fails or checks nothing real. The test data needs to follow the new table so the test again exercises opening a workspace that spans 2026 into 2027.

OpensAWorkspaceOverANewYear seeds a class with ID_lop_bskt 15 into BSKT_Lop, plus a BSKT_SuKien event for weeks 50 to 2 over 2026–2027. It then builds ThoiKhoaBieu_SYVEREL(5, 2026, 2027, 50, 2) and expects bllLopTinChi.GetListLopTinChi() to return exactly "15". The class list now probably comes from PLAN_LopTinChi_TC, so a row placed in BSKT_Lop is never seen and the assertion gets an empty list. I only change the target table of the first insert and keep the column names (ID_lop_bskt, ID_mon_bskt, STT_lop, Ten_lop_bskt, Tu_ngay, Den_ngay, Tu_tuan, Den_tuan) as they are. That assumes the new table keeps those names, which I still need to check in the test schema setup.

The BSKT_SuKien insert stays the same. I have to check whether events also moved to a new table before leaving it. I should also search the other tests in ThoiKhoaBieuTests for BSKT_Lop inserts that need the same rename. The assertion itself still pins that a class whose week range wraps from 50 to 2 across the year boundary is listed.